The wizard's numeric-value validation no longer lines up with the current Workflow Authoring and SmartObjects client libraries. It refers to data-type and property-type members those libraries do not provide, so the project will not build against them. Neighbouring deployment and wizard code is being moved onto the same current names. A number rule should still accept a process data field of any numeric type (integer, long, decimal or double) and a SmartObject return of type Number or Autonumber, and reject everything else. Rule authors must not see numeric fields wrongly refused.

When the number check meets a DataFieldPart, it compares the field's Type against a single `DataTypes.Number` member. For SmartObject returns it parses the type name into `PropertyType` and allows Number or `AutoIncrement`. The current libraries probably expose neither a Number data type nor an AutoIncrement property type. Other code being updated alongside uses `PropertyType.Autonumber`, so that is the spelling to use. The data-field side needs more than a rename. Numeric data fields probably come in several kinds now: Integer, Long, Decimal and Double. Swapping in just one of them would quietly reject fields of the other numeric kinds.

I'll put the four-way comparison in a small static predicate next to the other helpers in this class. Inlining a long condition inside the already deep if/else chain would be harder to read, and the predicate can be reused if another branch needs the same test. On the SmartObject side, Number stays allowed and only the second member changes to Autonumber.

In the field-splitting loop further down, `field.Parts` is enumerated with `var`. If that collection is non-generic, `var` gives `object`. I'll type the loop variable as `K2FieldPart` so later uses inside the loop get the part type. I still need to check that every element really is a `K2FieldPart`, or the cast will throw at runtime.

Tests should cover four cases:
- Each of the four numeric data types passes.
- A string or boolean data field fails.
- A SmartObject return typed Number or Autonumber passes.
- A SmartObject return of a text type fails.